Opening the pause popup in a scene that has no world game object throws a NullReferenceException. The popup tries to read the chest HUDs, the current chests and the fishing HUD from the world singleton without first checking that the singleton exists. The exception cuts the button setup short, so the popup can end up partly configured. The pause popup should open cleanly wherever it is used. Where there is no world instance, the checks that depend on it should simply not apply.

The popup's button-state logic checks several world conditions and disables buttons to match. If the artifact or magic chest HUD is active, it disables the world map, magic store and other buttons. If the current magic chest or artifacts chest is enabled, it disables the aduro or ancient chest button. If the fishing HUD is active, it disables a similar set. Every one of these checks reads WorldGame.Instance without testing it for null first. When the popup appears somewhere the world singleton is not set, the first access throws. Everything after that point in the method never runs, including the AduroChest and AncientChest parent-activity checks.

The fix is to put a WorldGame.Instance != null test at the start of each of the four conditions, ahead of the existing field checks. Short-circuit evaluation then skips each block cleanly. I could instead wrap all four blocks in one outer null check. That would nest unrelated logic together, though, and the chest parent checks sit between the world checks, so they would have to be moved. Adding the guard inline keeps the current order and behaviour exactly the same when the instance exists. When it does not exist, buttons keep whatever state the earlier code gave them. That seems right, because with no world there is no active chest or fishing HUD to block anything.

Other code in this class or elsewhere may also touch WorldGame.Instance without a guard, and that still needs a look. A test should open the popup with WorldGame.Instance unset and confirm that nothing throws and that the chest parent checks still run. A second test should confirm the existing disabling still happens when the instance is present and a HUD or chest is active.